Code that shows framework message boxes asks for kinds of message (a delete prompt, authorization errors and warnings, a save-item warning) and a continue-or-cancel button set that the message enums do not offer today. Those callers need to build, and the existing kinds must keep their meaning.

The message-kind enum ends with OK, Restriction and Confirmation, plus an alias Okay = OK. ButtonConfiguration carries explicit values up to OKOnly = 64, CanCancel = 128, CanContinue = 256 and YesCancel = 512. Callers use names missing from both enums. Most of these mean something that already exists, so I make them aliases rather than new values: AuthError = Error, AuthWarning = Warning, eRestiction = Restriction (the spelling is unclear, but callers use it as written), SaveItemDialog = YesNoWarning with a doc comment, and ContinueOrCancel = CanContinue. Aliasing means existing dispatch already handles them, with no new branches.

DeleteDialog is the one genuinely new kind. I put it right after Confirmation and before the explicit aliases, so it gets the next implicit value and no existing number moves. Code that switches on the message kind probably needs a look, both to handle DeleteDialog and because an alias cannot appear as a second case label next to its target. A test should check that each alias equals its target, that the numbers of the existing members stay the same, and that DeleteDialog differs from every other member.